The annual closing process for fiscal years keeps targeting the year that was already closed, not the next one, so it never moves on. After the last closed fiscal year, it should work on the following year and that year's end date.

Right now I query the highest code_grandtotalperiodeexercice that is finished for the current NUR and take its first four characters as the year. With that year and moiref I build datef, and dtdeb is one month after datef. If nothing is closed, the year falls back to "2019". The catch is that idslast means the last year already closed, yet I use it as the year to close. So with 2023 closed and a December year end, datef comes out as 1 Dec 2023 and dtdeb as 1 Jan 2024, which is the same year again.

My fix is to add one to the parsed year whenever a closed year exists. I keep the "2019" fallback for the no-history case as it is, because there it really is the first year to handle. I also update the example comment so it reads 1 Dec 2024 and 1 Jan 2025. A test should pin down that once year N is closed, the next run computes datef in N+1 and does not process N a second time.